The renderers write device points through three differently named AxisGeometry helpers: CheckBounds in the line renderer, ForceInRange in the contour renderer and CopyPlotPoint in the bar connecting-line code. All three take the same arguments: a target point, an inverted or rotated flag, x, y and a min/max accumulator. The names suggest bounds checking, clamping and copying, so readers cannot tell whether the call sites behave differently. I want one clearly named operation used at every call site. Chart output, including min/max tracking, must not change.

In this module, the rectangle routine fills five points of PointArray, the four corners plus a repeat of the first, through AxisGeometry.CheckBounds. It passes the Inverted flag and the shared MinMax, then hands the array to LineGroupSegments. The arrow or curve routine also uses CheckBounds, with a fixed False flag and CInt-rounded coordinates. The contour renderer calls ForceInRange with the same shape of arguments. The bar connecting-line code calls CopyPlotPoint with BarS.Meta.Rotated. Each helper probably stores the x/y pair into the point, swapping the axes when the flag is set, and widens the min/max record.

The cause is naming, not logic. Three names describe one job, and two of them hint at behaviour that may not exist, such as clamping. Before I route every caller to a single SetPoint, I still need to check that the three helpers really have identical bodies. This matters most for ForceInRange: if it clamps to a range, replacing it would change contour output. I prefer one helper and renamed calls over keeping the old names as thin wrappers. Wrappers would leave the same misleading vocabulary in place for the next reader.

The Select Case on Inverted in the rectangle routine has two branches that make identical calls, because the flag itself is passed through. I leave that structure alone for now and only rename the calls inside it. Swapping axes under the flag and accumulating MinMax across successive calls must both stay exactly as they are. The contour code notes that CInt rounds half to even and throws OverflowException outside the Integer range. That conversion happens before the call, so the rename does not affect it.

The AxisGeometry definitions have to change too, and any remaining callers of the old names need a search across the project. A test should draw the rectangle with Inverted both False and True and check all five points and the final MinMax. It should also check a closed contour whose first point is appended again, and a rotated bar plot's connecting lines. In each case, coordinates and min/max should match what the old helpers produced.